Upper-casing helpers and related identifiers are being renamed from the RENVEVIA prefix to the AFT prefix across the codebase. The project-save dialog code still calls the old upper-casing helper, so it needs to follow the new naming. Save behaviour must not change.

In this part of the Dialog module, two places upper-case text through `CommonStrings.ToUpperRENVEVIA`. The first compares the trimmed, upper-cased `ProjectName` with "UNTITLED" to choose between a direct save and Save As. The second writes the superfile header line: the upper-cased app version string followed by " SUPERFILE". The other Dialog code, `DatabaseManagerForm` and `RENVEVIAFile` are moving to `ToUpperAFT`, and the old helper name is probably going away. So I switch both calls here to `CommonStrings.ToUpperAFT` rather than keep a compatibility alias, because an alias would leave two names for one job.

Only the name changes. The argument, `.Trim`, the "UNTITLED" comparison and the header concatenation stay as they are. The header has to keep its form, because the reader trims and upper-cases the first line and then looks for "SUPERFILE" in it. Any other caller still using the old name needs a look. A test should pin three things. "untitled" in any casing still goes through Save As. A named project still saves directly. A saved superfile's first line is still recognised as a superfile when it is read back.